The instrument-control code in this file does not line up with the rest of the project. It refers to members by short, unclear names (cus, cut, cuu, cuf, cuc, cup, cun, dxl) that do not match the names used elsewhere for the same state fields, parameters and helpers. It also declares one half of a partial class under a different name from its other half, and some of its imports do not bring F# module contents into scope. The file should build against the current definitions, with equality, lockout checking and client naming working as before.

Right now the `State` equality override compares `this.cus`, then the actor-to-int map in `this.cut`, then `this.cuu`. The manage loop calls `Internal.cuf`, the start path calls `Internal.cuc`, the name step passes `ps.cup` and `ps.cun` to `setClientName`, and the control-level predicate reads `c.dxl`. The companion partial file builds `State` as `new State(state.heartbeatIndex, state.refs, newStatus)` and reads `state.status.clients`, `ps.clientId` and `updateControlClients`. So these short names do not match the real members, and the file probably fails to compile or binds to the wrong thing. I'll use the meaningful names: `heartbeatIndex`, `refs`, `status`, `receiveMessage`, `updateControlClients`, `mainDaemon`, `clientId`, `controlLevel`. The equality order stays the same: index first, then the map compared structurally with `GenericEqualityERIntrinsic`, then `status.Equals`.

The partial class is the second problem. Here it is declared as `AfterLockoutCheck`, while the companion file declares `RegainControlStep` with the `Invoke(bool controlLost)` body. These are meant to be one class, so I'll rename the declaration and its constructor to `RegainControlStep`. The `[Serializable]` attribute should live on only one of the two declarations, because it cannot be applied twice. I'll keep it here, and the other file drops it. Aliasing one name to the other is the alternative the code suggests, but that would leave two separate classes, one with fields and no `Invoke` and one with `Invoke` and no fields, which makes no sense.

Imports are the third problem. `Akkling.ActorRefs`, `WAkka.Simple` and `TORRETO.DynamoCore.Daemon.DaemonTypes` are F# modules, which are static classes to C#. A plain `using` cannot import their members, so these become `using static`. This matches the companion file, which also switches to `using static WAkka.Simple`. Once `DaemonTypes` is imported statically, names qualified as `DaemonActions.RunActions...` still need `DaemonActions` to resolve. A namespace `using` does not make nested namespaces usable as simple names, so I'll add a `DaemonActions` alias. I need to check that the alias does not collide with anything else called `DaemonActions` brought in by `using TORRETO.DynamoCore.Daemon`. Qualified references such as `DaemonTypes.ClientControlLevel` should still resolve through the namespace import.

Some edge cases need care. Renaming `cuc` to `updateControlClients` must keep the argument order exactly as it is: ps, forceCmd, logger, stashWithStopCheck, state, firstTime, regainControlIfLost. The start call passes `State.Start, true, false`, so the first poll is forced and lost control is not regained at startup. `setClientName` gets `mainDaemon` first and `clientId` second, and the companion file compares the holder name against `ps.clientId`. If those two are swapped, a client would never recognise itself as the lockout owner. The comments still mention `ps.cup` and `ps.cun`, so I should update them too, or they will mislead.

Outside this file, the companion partial also changes. Its `RegainControlStep.Invoke` has to call `updateControlClients` with `logger` in place of an unclear `_arg2`, and its holder search now uses `HasAnyControl`. I should confirm that the predicate class here, whose `Invoke` compares `controlLevel` against `NoControl`, is that `HasAnyControl`. Its name sits outside the lines I'm editing, so it needs a look. The `LockoutResult` file is also being trimmed, and other files change as well. The whole project needs to build together.

For tests, I want `State` equality pinned down. Two states with the same index, structurally equal but separately built maps, and equal status should be equal. Changing any one of the three should make them unequal. A lockout-flow test should show that a `true` from the lockout check runs `updateControlClients` again and `false` returns the state unchanged. It should also show that the holder's name is matched against the client id sent through `setClientName`.